Importing invoices from CSV (Importa fatture) breaks on a paid invoice with a withholding. The supplier's F24 tribute code (for example 1040) should be saved on the supplier's record, but it is not, and the rows after that invoice appear not to be imported. A file mixing ordinary paid invoices, paid invoices with a withholding and unpaid ones should import every row. Each supplier should end up with the withholding code from the file, so later F24 handling has the right code. Without this, users have to re-enter invoices and codes by hand.

The import test for CSV_ImportaFatture covers only one row: a paid invoice with no withholding, whose payment lands on the cash account the import gives the condominium. Nothing covers a row that fills the withholding fields. In CAnagrafica, the supplier's F24 withholding code is a linker field declared as "Id_Codice_Ritenuta_Acconto", pointing at the CodiciTributoF24 catalogue. LinkCodiceRitenutaAcconto reads and writes through getCampo on that same name. The column I expect in the Anagrafica table is Id_Codice_Tributo_F24, so the declared field name most likely does not match the schema. If so, any save that touches this field fails. The import sets the code from the row's withholding fields and then persists the supplier, so that save probably fails. The failure then likely stops or skips the rest of the file, which is how the later rows go missing.

The fix I want is to rename the declared field to Id_Codice_Tributo_F24 so it matches the column. I will keep the public property LinkCodiceRitenutaAcconto as it is, because callers use the property and not the raw name. Its getter and setter just need the new field name. I could instead add a mapping layer or rename the column, but renaming the column would touch the schema and any existing databases for nothing. Renaming the field declaration is the smallest change that makes the object agree with the table. I still need to search the project for other literal uses of "Id_Codice_Ritenuta_Acconto", such as queries, editors and grids, since those strings would go stale. The FrameworkEditorTests list of linker fields names it directly and must switch to the new name. The tuple stays the same otherwise: CAnagrafica, the field, and the CodiciTributoF24 catalogue.

There are a few edge cases. The second row leaves the supplier's name empty and carries only the VAT number, so the supplier has to be matched by partita IVA. That is the same supplier as in the first row, so the code gets written onto an existing record, not a new one. The withholding row has a net paid amount of 240 and 60 withheld, with the withholding paid on 16/04/2026 under code 1040, month 3. The third row is unpaid, with no payment date and no withholding, so it must import without any payment or code logic getting in its way. It also comes after the withholding row, so it proves the import carries on past it.

For the test, I will extend FattureCSV_LaFatturaPagataArrivaColSuoPagamentoInCassa and not write a new one. It already builds a condominium and a supplier and reads the template header. I will add the withholding row and the unpaid row, and expect "Importate 3 fatture su 3" in place of 1 of 1. The existing checks stay: no "impossibile trovare il conto standard" message, exactly one account linked to the condominium, and one payment of 122 on invoice P plus the code.

The new assertion joins Anagrafica to Catalogo on Id_Codice_Tributo_F24 and expects the supplier's row to carry the value '1040'. Querying the column by that name directly also pins down that the field really is persisted under it, not just set in memory. I will update the summary and the inline comment to describe the extra rows.